Two faults in the device config tool need fixing. First, when only the NS RF frequency is changed and written, the device never gets the follow-up SYNC, so the new setting may not take effect. Second, when reading LoRaWAN channels, an out-of-range channel data rate wipes the RX2 window's data rate instead of marking the bad channel value. Both should behave consistently with the other sections.

In write_config, the NS block compares ns_cfg_read.rf_freq with ns_cfg_write.rf_freq and sends "AT+CFG=NS,..." when they differ. Unlike the other sections, it never sets need_sync, and a comment even says so. As a result, an edit to the NS frequency alone is sent but not followed by SYNC. The fix is to set need_sync = true inside that branch, the same as the other sections do. I don't want to force SYNC unconditionally, because a write with no differences should stay quiet. The channel read has the same kind of slip. After parsing dr_min and dr_max from ack[5] and ack[6], a value below 0 or above 15 sets lw_cfg_read.rxwin2.dr = -1 and leaves the channel's bad value as it is. That was probably a copy from the RX2 parsing. It hides a channel fault in an unrelated field and clobbers a valid RX2 data rate.

I'll store -1 into the offending chl[Tbl_Start_inx].dr_min or dr_max on its own, so each bound is marked separately. The form's channel fields check 0–15, so -1 will probably show up as invalid there. For tests, I'll pin down three things. An NS-only change should produce a SYNC in the log. A channel with an out-of-range DR should read back as -1 on that bound only. And rxwin2.dr should keep its read value.